The background music manager has two near-identical coroutines for delayed play and cross-fade: both wait a given time, then play the new clip. They measure that wait in different ways, so a delayed play and a fade of the same length may not start the next clip on the same frame. I want one wait that both paths share, with only the fade lowering the volume.

Today PlayDelay starts PlayDelayCoro, which yields a WaitForSeconds and then calls Play. PlayCrossFade starts CrossFadeCoro, which steps t by Time.deltaTime each frame, sets _source.volume to 1 - t / time, and calls Play once t reaches time. Apart from the volume line the two are the same wait, counted two ways. I will fold them into a single PlayAfter(clip, time, loop, fadeOut) that keeps the deltaTime loop and sets the volume only when fadeOut is true. Each public method then passes its own flag. Both still call StopAllCoroutines first, so a new request still cancels any pending one. I am keeping the deltaTime loop rather than WaitForSeconds because it is the path that already drives the fade, and a frame loop counts time the same way however frames are advanced.

One edge case to watch is a delay of zero or less. The loop body never runs, so Play happens right away inside StartCoroutine. WaitForSeconds probably deferred it by a frame before, so that is a behaviour change worth checking. While I am in the file I am also turning the summary doc comments into plain line comments. A test should check three things: a delayed play leaves the volume untouched and swaps the clip after the delay, a cross-fade lowers the volume and then swaps the clip, and a second call cancels the first.